GetCookieContainer attaches the login cookie to some URLs whose host is neither the service host nor one of its subdomains. It should attach the cookie only to the service host itself and to true subdomains of it, with host names compared case-insensitively.

Right now GetCookieContainer decides whether to set the "lwc" cookie by checking that the last occurrence of Module.Http.Host.Host inside u.Host sits at the very end. That is a raw suffix test with no label boundary, so any unrelated host whose name merely ends in the same characters also matches. It is case-sensitive too. There is also an odd corner case. When the service host does not occur at all, LastIndexOf returns -1. That equals the length difference when u.Host is exactly one character shorter, so the check passes.

I'll replace it with two explicit tests, both using OrdinalIgnoreCase: u.Host equals the service host, or u.Host ends with a dot followed by the service host. This keeps subdomains working and drops lookalikes. Tests should cover the exact host, a subdomain, a mixed-case host, a host that only shares the trailing characters, and a host one character shorter.